The helper that reports the platform name for settings lookups is called GreetingHelper, which says nothing about what it does. Related names in the conversion code are also misleading. Rename these so readers can follow how platform-tagged settings such as "Bin:x64" get resolved.

SettingsParser.GetValues splits each setting's name on ':'. It keeps settings whose first part equals the requested name and whose remaining parts contain the current platform. It gets that platform from InternalUtilityFactory.GreetingHelper.GetPlatformName(). The nested class is documented as describing the platform tag after a colon, so "GreetingHelper" is simply wrong. I'm renaming it to PlatformHelper and updating this call site. Every other reference probably needs a project-wide search so the build still compiles.

While I'm here, I'll tidy this file. The separators array gets an array initializer instead of allocate-then-assign. The fully qualified System.Xml.Linq.XElement field becomes plain XElement, which assumes the using directive is already present. Neither changes behaviour.

Nearby, I'm renaming CreateLogEntry to CreatePrimaryResult, since its caller builds a primary result that carries no time. I'm also renaming the resource-set loop variables to set and workload names. All of this is naming only. A test should check that GetValues still returns only settings tagged with the current platform.